In the translation file reader, the local variable that holds the "name" attribute of the current "data" element is called currentString. It actually holds the dictionary key that the next "value" is stored under, so the name misleads anyone reading the loop. I want it named for what it holds, with no change in behaviour.

The reader walks the XML with XmlReader. When it meets a "data" element it stores that element's "name" attribute in currentString and moves on. When it later meets a "value" element and currentString is not null or whitespace, it creates result if needed and assigns result[currentString] from ReadInnerXml. So the variable is never a translated string. It is always the key. A reader who sees currentString next to ReadInnerXml could easily take it for the value. Renaming it to currentKey makes the three uses read correctly.

This is a pure rename. The empty-string start, the IsNullOrWhiteSpace guard, last-write-wins for a repeated name, and a missing file throwing out to the caller all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. Existing tests that load a sample file and check the keys and inner markup should still pass. A test on a repeated name keeping its last value would pin the behaviour down if one does not already exist.